When I draw a sprite at a position with a source rectangle, for example one frame of a sprite sheet, the result is stretched. The destination is always sized to the whole texture instead of to the source region, so a 4×6 frame drawn at (5, 6) covers the full texture's width and height. Both the plain and the rotation/origin variants of the position-plus-source Draw overloads do this. A drawn sub-region should keep its own size at scale 1. With no source given, the whole texture should still be drawn at its natural size.

The four Draw overloads that take a Vector2 position plus a Rectangle? source build their destination as a new Rectangle from the truncated position and texture.Width, texture.Height. The source rectangle only goes on to the core Draw as the sampling region. So the texture coordinates cover the sub-region while the quad covers the whole texture, and the frame is stretched. The overloads taking an explicit Rectangle destination are fine, because the caller chooses the size.

I want one place that turns a position, a scale, the texture and an optional source into a destination rectangle. It should use the source's width and height when there is one and the texture's size when it is null. CalculateDestinationRectangle(position, 1, texture, source) does this, and the scale parameter also suits the scaled overloads below the "Scalers" marker. I would rather not repeat a null check inline in four one-liners, because the overloads would drift apart again. Passing 1 keeps these overloads unscaled. I need to check that the helper still truncates the position to int the way the old code did, so whole-texture draws land where they did before.

The edge cases are a null source, which must give exactly the old texture-sized rectangle, and the rotation/origin pair. Those share the same bug and must get the same fix, since origin and rotation act on the destination that is passed down. The Rectangle-destination overloads stay as they are.

For the test, the sprite renderer test helper needs a way to read back vertex positions, such as a Corner(index) accessor over _vertices. Drawing with a 4×6 source at (5, 6) should put corner 0 at (4.5, 5.5) and corner 2 at (8.5, 11.5). That spans exactly 4 by 6, with the half-pixel shift the vertex code probably applies. Asserting on two opposite corners checks both the origin and the size, which is the part that was wrong.